The level group generator is hard to read because its names are short and unclear, and some of them are wrong. The list of allowed candidates in the difficulty picker is called a list of types, but it holds group resource paths. The count of group types is called ggCount. Every prefab loaded in the picker methods gets a different throwaway name. I'd like these renamed so they say what they hold and the code reads consistently. Generation must not change in any way: same picks, same tutorial groups, same history and type filtering.

The generator keeps a list of main group buckets, llGroups, built and filled by looping up to ggCount. It also keeps per-difficulty lists in llGroupsDifficulty and a table hGroupTypes that maps a group path to its type. The selection method returns fixed tutorial and marker groups (g00_01, g00_02, g00_03) in some slots, and otherwise loads a random group from llGroups or defers to getGroupByType. That method looks up the current difficulty in lDifficulties and collects every group path for that difficulty that is neither in lLastGroups nor of type typeLast. If nothing is left, it clears the history, drops the type filter when the history was already empty, and recurses. Otherwise it picks one at random, records its type and path, trims the history to lastGroupsMax, and returns the loaded pGroup.

None of that logic is broken. The trouble is that the names work against it. lOKTypes suggests a list of type ids, but it holds the strings from llGroupsDifficulty, and those are resource paths passed to Resources.Load. The loop variable tyg and the values tDif and tT tell a reader nothing. ggCount is really the number of group types, since the fill loop walks the type buckets. The loaded prefab is called oriH, oriG, sts or oriY depending on where it happens, which hints at a difference that isn't there. I want to rename them: typesCount, difficulty, lOKGroups, sGroup, type, and a single oGroup for every loaded prefab GameObject.

I'm keeping this to renames and not also pulling the repeated Resources.Load plus GetComponent<pGroup>() into a helper, even though the repetition invites it. A helper changes structure. I want this change to be trivially checkable as behaviour-neutral, and a later cleanup can factor it out against names that already make sense. I'm also leaving the string s in getGroupByType as it is, since it is short-lived and clear from context.

Reusing oGroup several times in one method needs care in C#. A local can't share its name with another local in an enclosing or overlapping scope. Each oGroup I introduce sits in its own block: the tutorial branch, the odd-slot marker branch, the random-bucket branch and the tutorial check in the else branch. Those are sibling scopes, so they should compile. I still need to confirm that the surrounding method declares nothing called oGroup at the outer level. Likewise, the new local names type and difficulty, and the renamed field typesCount, must not collide with an existing field or parameter. type is not a reserved word in C#, so that is fine, but I'll check the class for clashes.

ggCount is private, so any other use of it has to be in this class. I need to replace every use, including the initialisation loops and anything further down that I haven't changed yet, or the build fails. The same kind of naming cleanup is happening in a few item scripts alongside this, but nothing there depends on these names.

For testing, the useful property is equivalence. With a fixed Random seed, the sequence of groups the generator returns should match what it returned before the rename. That should hold through the tutorial runs, the alternating marker slots and the exhaustion path, where lOKGroups is empty, lLastGroups is cleared, and typeLast is reset to -1 only when the history was already empty.